The beam-and-ship animation in this cursor effect draws correctly, but its local variable names describe the wrong axes. Values named with a Y are used as horizontal coordinates, and values named with an X are used as vertical ones. A comment has to warn readers that the names are swapped. This makes the math hard to follow and easy to break when someone tweaks the effect. I want the names to match the axis each value actually controls, so the swap comment can go. The rendered animation must look exactly the same as it does now.

The problem is in the beam section. baseX is derived from baseY and clamped to 46..96, then negated and given a ±2.5 wobble from Math.Sin(t * 18). It is the beam top's vertical position. driftY, a ±3 sine sway, is the horizontal one. beamOffY and beamOffX inherit the same swap. Every CxTri call, and the CxEllS and CxDisc calls in the two loops, pass beamOffY as the x argument and beamOffX as the y argument. The code also sets posX = beamOffY and posY = beamOffX. A comment admits that "the …Y values are passed as x". Another says the ship ends "10 below beamOffX", which only makes sense if you already know the swap.

The fix is a pure rename that follows actual usage. baseX becomes topY, since it is the beam top's y. driftY becomes driftX. beamOffY becomes beamOffX, and beamOffX becomes beamOffY. Nothing is computed differently. The fly-off still adds beamT² × 160 to the horizontal value and subtracts beamT² × 120 from the vertical one. The argument positions in each draw call stay where they are; only the identifiers in them change. With the names fixed, the swap warning goes away. The fly-off comment keeps only its numbers, and the ship comment refers to beamOffY.

I considered the other route the code hints at: keep the old names and swap the call arguments so the "X" names land in x slots. That would change the picture. The beam would tilt and drift vertically, and the ship would fly off along the wrong axes. The current visuals are what we want, so the names have to move, not the values. Leaving the names and keeping the warning comment is the status quo, and that is the thing causing the confusion.

The risk is a missed or half-applied rename. beamOffX and beamOffY swap meanings, so a search-and-replace done in the wrong order would collapse them into one variable or leave a call crossed. I'll do it in one pass and then read each use against its role. The triangle apexes, the ring loop's yy and x offset, and the spark loop's two coordinate expressions all need checking. So do the ship's shipX and shipY under the t < 0.86 branch, the posX/posY assignment, and the CxSeg streak under beamT > 0, which ends at the beam top's resting point (driftX, topY). baseY itself keeps its name. It really is a vertical quantity, including the 126.0 fallback used when SnR - SnL < 10.

Similar swapped or cryptic names probably exist in neighbouring effects, such as particle velocities or bounding-box corners. They deserve a look in the same spirit, each as its own behaviour-preserving rename. Field names on shared state types would also need every reader updated.

For a test, the key property is that output does not change. I'd record the sequence of draw primitives and their arguments for several values of t. The values should straddle the thresholds in this code: 0, about 0.1 where the ramps start, a mid value, just before and after 0.86, and 1.0. I'd cover both the normal box and the narrow-box fallback, and assert the recordings match the pre-rename ones exactly. Comparing rendered bitmaps would work too. Either way, an exact match confirms no coordinate got crossed during the rename.